The two-argument SendMessage overload behaves differently from the other short overloads: it raises an error event, while they do not. Also, when GSM sending fails on the worker, the exception is lost unless addEvent is true. Make the overloads consistent, and make every failure leave a diagnostic record.

SendMessage(settingsName, message) forwards with addEvent set to true. Its own comment says the other overloads that omit the flag pass false. That mismatch looks accidental. A caller that picks the shortest overload should not get different event behaviour from its siblings, so I am changing it to pass false and rewording the comment to match. The other arguments, false and 1, stay as they are.

The real risk is on the worker. In the catch block the exception is never rethrown. With addEvent false and no callback, nothing records the failure at all. My change makes that silent path the default for this overload, so I am adding a trace of the exception with NotificationServiceLog.Trace.TraceData at Error level before the addEvent check. That way every failure is traced, whatever the flags are. I also considered rethrowing, but it would kill a background worker that has no caller to catch it. Keeping addEvent true in the overload would only hide the inconsistency. A test should check that the two-argument overload raises no event on failure, and that a trace entry is written even when addEvent is false and there is no callback.